The host console lets me list enemies with their position, facing, state, health and whether they are drawn. It cannot tell me how an enemy actually looks. When a custom enemy model comes out lying on its side, turned the wrong way, or tinted wrongly, I have no way to check that from the console. I want a console command that takes an enemy, the same way hurt and stun do, and prints each visible renderer of that enemy. For each one it should give the position, how far it tilts from upright, its yaw, and the colour each material slot shows.

Today the command switch sends enemy-targeted words such as hurt and stun through WithEnemy, and "enemies" calls PrintEnemies. PrintEnemies prints one line per enemy: the root transform's position and yaw, the brain state, health, vision triggers and a "drawn" summary. That covers the enemy object as a whole. It says nothing about the child renderers, which are what the player sees. A model can be correctly placed and still render tipped over or in the wrong colour, for example when the model's yaw correction or its tint is off. So I need a per-renderer view.

I'll add a "look" case that calls WithEnemy(words[1], PrintLook), which keeps the same lookup behaviour as hurt and stun. PrintLook walks GetComponentsInChildren<Renderer>() and keeps only enabled renderers, so hidden parts don't clutter the output. For each renderer it prints the name, the position with two decimals, the tilt as Vector3.Angle(t.up, Vector3.up), and t.eulerAngles.y. Tilt as an angle from up is easier to read than raw Euler x and z, which wrap and mix. Then, for each shared material slot, it reads the per-slot MaterialPropertyBlock with GetPropertyBlock(block, i). A block colour overrides the material's, so the block comes first and the material is the fallback. For the property name it uses _BaseColor when the material has it, otherwise _Color. A null material slot falls back to Color.clear so the command doesn't throw. Using sharedMaterials instead of materials avoids creating material instances just to inspect them. Formatting uses InvariantCulture to match the existing output.

One edge case: a material that has neither property still goes through GetColor("_Color"). That should only log a warning, not fail, but it is worth checking. A test should spawn an enemy with a known tint and rotation. It should then confirm that "look" prints the expected colour per slot, a tilt near 0 when the enemy is upright, and the correct yaw, and that disabled renderers are left out.